When an equipment is being forged (action type 18), the forge's main page does not treat it as a forging equipment: its progress row should read "Forging <equipment name>", as it does for other forges. Tapping that row should open the forging details window on the suit of the theme that the equipment's scroll belongs to, not on a wrong or empty theme. Players need to see what is forging and where it fits, and the window should open without errors.

ForgeView probably names and icons the forging row by the action type that `ActionType.EQUIP_UPSTAR` holds, and that constant is 29. The server reports an equipment forge as type 18, which is `EQUIPMENT`, so the row likely never recognises it. The least invasive fix is to make `EQUIP_UPSTAR` equal `EQUIPMENT` and document it, so every place that already checks `EQUIP_UPSTAR` picks the action up. The other route, adding a second check for type 18 in each caller, would scatter the same test across the code. Any other use of 29 still needs a look so nothing else depends on the old value. The details window is the second problem. `ForgeForgingDetailsCtl` always derives the theme from `m_suit_id` of the `ActionParamEquip`, and an equipment forge's param probably carries only the equipment id (`eid`).

So for `EQUIPMENT` actions I go through the game equipment (`GetGameEquipment`) to its scroll id, then to that scroll's brief and its `m_scroll_theme`. Suit forges keep the existing `GetThemeIdBySuitId` path. The test should build a type 18 action for equip_equipment 1101 (Dragonbone Helm, scroll 1101 of theme 1). It should check that the row reads "Forging Dragonbone Helm". After tapping the row, it should check that the suit page header shows theme 1's total of seven pieces at 1,000 gold each, "7,000". It should also assert that no exceptions are raised.